Comments across the codebase refer to other components by bare numbers such as 016, 036, 172 and 272. A reader cannot tell what those numbers mean. Each reference should name the component it points to so the comments can be understood without outside knowledge.

The class summary of the unit-test template runner says it was "written from 036's calls". The quick-code branch has a comment saying the new line is handed over "as 016 and 272 hand it one", with 172 building its group on it. These numbers probably come from some external inventory, and nothing in the code explains them. A maintainer reading the comment cannot follow the reference. I will replace each number with the name it stands for. 036 becomes RunUnitTestTemplate, 016 becomes ZALDETIA.CallOldParadigm, 272 becomes WeltaRia.PKTestHarness, and 172 here becomes WindowAndDoorConfigurator.

Only the comment text changes. The behaviour of the quick-code path stays exactly as it is: a new clsLineItemMaster is assigned, the quick code is set and the parameters are serialized. The same numbers appear in many other files, including summaries in test files and resources. Those need the same treatment so that each number resolves to a name everywhere. I have to be careful because 172 sometimes means WeltaRia.Client and sometimes WindowAndDoorConfigurator, depending on which piece the comment refers to. Nothing here needs a test.